The map editor's event warnings show the same lint messages twice. The file's own warnings and the tribe-aware lint both get listed, and they overlap. Each problem should appear once so the list of warnings before a test run stays readable.

Right now EventWarningLines starts from events.EventWarnings() and then appends Fix166Events.Lint(events, playerTribe). As far as I understand, EventWarnings runs the same lint but without the player's tribe, so every lint finding that doesn't depend on the tribe ends up in the list twice. Removing duplicates after the fact with Distinct would work, but it hides the cause and would also merge two real warnings that happen to have the same text. So I'll build the list from the tribe-aware Lint call alone. It is the richer of the two, and the portrait checks that follow keep appending to it as they do now. I'll also add a comment on why EventWarnings is left out, and update the method's summary comment.

Before I rely on this, I still need to confirm that EventWarnings adds nothing beyond the lint. Any such extra warning would disappear with this change. I also need to check that Lint returns a fresh, mutable list, because AddRange-style appends follow. With the default playerTribe of -1, the output should match the old tribe-less lint. A test should feed in a map with one lint problem and assert that the message appears exactly once.